The Grasshopper components that build IFC entities each make a list of ints, pass it to the entity's constructor or factory call, and then hand it to setData. The name of that list changes from one component to the next: styledItems, AdaptiveGuids, key, resultProduct, requiredClasses, args. None of these names says what the list holds, and some point to something else entirely, such as styled items or GUIDs. One descriptive name should be used for this list in every component, so that readers see it is the same kind of list each time and are not misled. Behaviour must stay the same.

In this file, every component's SolveInstance follows one pattern. It makes an empty List<int> and passes it as the last argument to an IFC entity constructor: IfcCovering, IfcCurtainWall (twice), IfcDoor, IfcFooting, IfcMember and IfcOpeningElement. It wraps the result in a GH_IFCBuildingElement, or in a GH_IFCElement for the opening, and then calls setData with that same list. The list is always called styledItems. In other components the same list is called AdaptiveGuids, key, resultProduct, requiredClasses or args. The list probably collects the ids of the entities the constructor creates, and setData probably uses them to track what this component produced. Nothing in these names says that.

That is the problem. The names are wrong or empty. Someone reading styledItems, or AdaptiveGuids next to getGuid, would reasonably think the list holds those things. The constructor signatures here do not say what goes into the list. The name is the only hint a reader gets, and it has become six different hints. I want one name that says what the list is for, and I will use entityIds everywhere.

I considered other fixes. One is a small helper that creates the list, runs a construction lambda and calls setData. That would remove the repetition, but it would change control flow at call sites with different ordering. In the curtain wall components, ifcStoreyProduct.AddIFCObject is called before setData, and in the footing component ifcProduct.AddIFCObject is called after it. In the load case component, DA.SetData comes before setData. A helper would tend to smooth over those orderings. Another option is to leave the names and add comments, but a comment would only paper over a misleading name. A rename alone carries no risk to behaviour and fixes the confusion where it lives.

The order of calls must stay exactly as it is. In each block the list is still created before construction, passed unchanged and handed to setData afterwards. The comments that mention the list by role stay valid. The one comment in the cost value component that names the variable, saying args is handed to the IfcCostValue constructor, needs its text updated so it does not point to a name that no longer exists. In the mechanical material component, the list is passed to SetMechanical instead of a constructor, and the same name fits there too. The trailing Japanese comment on that line stays.

Beyond this file, the same rename goes into the duct fitting, both pipe fitting type components, the mechanical material component, the structural load case, the cost schedule, the cost value, and any other component with this pattern. I still need to search the project for other local lists passed to setData under older names so the convention holds throughout. I should also check that no block already has a variable called entityIds that would clash, and that none of the old names were captured in a lambda or reused later in the method. Each variable here is local to its block, so the rename is contained.

No behaviour changes, so a test should pin down that each component still passes the same list instance to the constructor and to setData, and that the outputs are unchanged. Running each component once with typical inputs and checking that the produced entity and the ids recorded through setData match the earlier results would be enough, along with a clean build.